The video player page is full of misspelled and unclear identifiers: _clockTtimer, _isDroped, _isOpeneningUrl and _sbAcountNotification. There are also placeholder region names like "second_part" and "logicalField2", a few comments in Turkish, and local names such as substractTime and tmp3UEntries that say nothing about what they hold. This makes the partial class hard to search and read for anyone maintaining it. I'd like these names and comments cleaned up into correct, descriptive English across all the files of the page. Player behaviour must not change at all.

The page is one partial class split over several files. Fields declared in one file, such as _clockTtimer and _isDroped, are used in others. The clock timer is created with a one-second Background-priority interval, started when the digital clock shows, and stopped when the EPG hides it and during teardown. _isDroped is set when a dropped playlist switches the page into live-only mode, and it is later read to decide whether favourites are visible. In the mouse-idle tick, substractTime holds the elapsed time since the last mouse move. That time is compared against 2000 ms together with the IsMouseOver checks. The problem is simply naming: typos and meaningless names that hide intent.

I'm doing a pure rename rather than a broader refactor. Any logic change would mix risk into what should be a mechanical edit. Every reference has to move together. That means the declaration, the Tick subscription and Start call in the setup code, the Start and Stop calls in the EPG toggle, and the null-conditional Stop in cleanup. For _isDropped, it covers the drop handlers and the favourite-visibility check. Renaming IsOpeneningUrl also means renaming its backing lock object, and I need to check that declaration and every caller of the property in the files I'm not looking at right now. Local renames like idleTime stay inside their methods. The condition itself, the 2000 ms threshold and the menu and panel checks, stays exactly as it is. Comments get translated into English, and regions get names that describe their contents.

Since these are private members, the main risk is a missed reference. The compiler catches that, unless something refers to the names by string, such as XAML bindings or reflection, which I should search for. There's little to unit-test. A build plus a quick manual check is enough: the clock still ticks and fades, the controls still hide after idle, and dropping a playlist still hides the VOD, series and favourites tabs.